When a second round of the game is started in the same session by reloading the piscgame scene, the spots from the first round should be marked again. Each player should score, there should be exactly two blot sprites, and the ground labels should read "Player 1" and "Player 2". Nothing in the tests covers this today, so a regression on reload could go unnoticed.

The existing tests each play one round in a fresh game. None of them reloads the scene within the same Play session. A second round in the same session could probably keep stale state, for example a static record of already-marked spots or stale label references. If so, a second visit to the same spawn points would leave no new blot, or would duplicate one. I'm adding a fact that loops twice. Before round two it runs "scene piscgame" with a short wait. In each round it spawns at points 2 and 3 and holds X, then Space, for 1.5 seconds each.

The assertions pin down the outcome. Both Player1 and Player2 have a positive score. There are exactly two "MacchiaSprite(Clone)" objects. The "EtichettaTerra(Clone)" texts are "Player 1" then "Player 2", in that order. The count of two matters: it shows that the first round's sprites do not survive the reload, and that each spot is not marked twice. If the test fails, the reset logic in the game scripts still needs a look.